The score calculation screen in the shot report has a type mismatch. Its calls to the shared `Utils` helpers that reparent objects under the left/right anchors and switch them on or off pass the animal component (`TrekAnimal`) itself. `Utils.SetActive` takes a `GameObject`, so these calls probably no longer build against the helpers.

I want the screen to work as before:
- killed bucks and critters are parented under the correct "ToLeft"/"ToRight" anchor, or the bird or small-critter anchor;
- each buck is shown and hidden during its stats;
- each critter is shown and hidden during the bonus tally.

In `ScoreCalculationState`, each killed `TrekAnimal` is handled in two ways:
- **Parenting.** A shown buck is stored as `_buckModel` in `_shownBuckStats` at its `_buckIndex`. Every animal is parented with `Utils.SetChild` under an anchor found by name: "ToLeft"/"ToRight", or the bird and small variants chosen by `IsCritterBird` and `IsCritterSmall`.
- **Visibility.** Later coroutines call `Utils.SetActive` to show the buck model and to hide it after the combo header. The critter bonus loop turns each critter on, runs it in place, waits, and turns it off. Cleanup hides any remaining buck model.

In every one of these calls the argument is the component, not its object. `Utils.SetActive` is declared with a `GameObject` parameter. I am only renaming that parameter from `active` to `status`; its body still returns early for a null object or transform and otherwise activates the transform when `status` is true. `SetChild` probably expects a `GameObject` as its child argument too, but I still need to confirm its signature.

**Fix.** I will pass `.gameObject` at each call site. This is the narrowest fix and keeps the helpers strictly `GameObject`-based. The alternative is a `Component` overload in `Utils`. I am not taking it: it would spread loose typing into the shared helper, and other callers may rely on the current signatures. There are nine call sites, all in this file, and the conversion is mechanical.

**Null handling.** Today `SetActive` tolerates a null or destroyed object. Dereferencing `.gameObject` first moves that null handling to the caller:
- The cleanup loop already checks `null != _buckStat._buckModel` before hiding, so it keeps working.
- The show path and the hide-after-combo path index `_shownBuckStats[index]._buckModel` without a check. Those entries are probably always filled for the indices being shown, but I want to look at how `index` is chosen before relying on that.
- The critters in `_critters` are added in the same loop that parents them. Unless something destroys them in between, they should still be valid in the bonus loop.

Nothing else in the logic changes:
- the `_buckIndex` range comment stays;
- large critters still get their local position set to (0, -0.5, 0) after parenting;
- birds and small critters keep their anchors' positions;
- `HideEnabledHitMarks` is still called on the buck's `Target`.

**Testing.** First, the file compiles against the current `Utils`. Then a test or play-through of the shot report should pin down these behaviours:
- a killed buck ends up as a child of the left or right anchor, depending on `_toLeft`;
- a bird lands under the bird anchor and a small critter under the small anchor;
- a large critter's local position is (0, -0.5, 0);
- the buck model's object is active while its stats show and inactive after;
- each critter's object is active during its bonus step and inactive once that step ends.